The Flex V1 service invoker still reads its enum and struct parameters (command codes, door alarms and modes, MPG and control-point modes, time-schedule control, direct control, Fusion alarms, pending alarms, send events) as the types under the bare PrilaRio.dnaFusion namespace. The service's contract types now live in PrilaRio.dnaFusion.Flex.V1, so the invoker's reads no longer line up with what the service interfaces expect. Please bring the invoker in line so each call deserializes into the Flex V1 types. Parameter names on the wire must stay the same, so existing XML-RPC and SDK clients keep working.

Each invoke method reads the API key, then its plain parameters through the typed readers such as ReadInt32 and ReadAnsiString. Enum and struct parameters go through the generic __Message.Read with a type argument. The result is cast to that type and then added to __ObjectDisposer. Today both the typeof argument and the cast name types directly under PrilaRio.dnaFusion, for example PrilaRio.dnaFusion.CommandCode, PrilaRio.dnaFusion.DNADoorMode and PrilaRio.dnaFusion.DirectControl. The value read from the message is then passed to the service interface method.

The need comes from moving the contract types into the PrilaRio.dnaFusion.Flex.V1 namespace. The InfoReady invoker is being updated in the same way, where DNATraceHistory moves from Flex.V1.Common to Flex.V1. The service interfaces probably now declare their parameters with the Flex.V1 types. If that is so, an invoker that still reads and casts to the old types either fails to compile or hands the interface a value of the wrong type. I should check that nothing still needs the old PrilaRio.dnaFusion definitions before I count on them going away.

The fix I want is to change every one of these reads so that the declared local type, the cast and the typeof argument all name the PrilaRio.dnaFusion.Flex.V1 type. The file already sits inside namespace PrilaRio.dnaFusion.Flex.V1, so short names would resolve. I still keep the full qualification. It matches how the rest of the invoker is written. It also makes it certain which type is meant if a type with the same name lingers under PrilaRio.dnaFusion for a while. A using alias or a shim that converts the old type to the new one would hide the move instead of finishing it. A shim would also add a conversion step for each call.

The three places in each read must agree: the local's type, the cast and the typeof. The typeof tells the streamer what to build, and the cast unboxes it. A mismatch between the two would surface as an InvalidCastException at call time rather than at compile time. The direct-control method reads CommandCode as well as DirectControl. The alarm method reads both DNAFusionAlarm and PendingAlarm. Both have to move together. The wire names ("ACommand", "ADoorMode", "controlMode", "AControl", "alarmFlag", "eventData" and the rest) stay exactly as they are, and so does the order of reads. The direct-control method relies on all of its fields arriving in order, including the nine variables that are always read. Disposer registration stays unchanged as well.

Beyond this file, the other invokers need the same treatment. Any hand-written service implementations and client-side proxies that named the old namespaces need it too. The InfoReady invoker's move of DNATraceHistory out of Flex.V1.Common is part of the same sweep. I also need to check the RemObjects type registration, so the streamer knows the Flex.V1 enums and structs by the names the wire format uses.

For tests, I want XML-RPC calls made through the running server's channel. They should cover a method with an enum parameter, such as a door-mode or command call, and one with a struct parameter, such as an alarm or send-event call. Each call should return no fault, and the business side should see the values that were sent: queued hardware-control rows for the right site, or a pending alarm record. A call with a wrong value or a missing parameter should still come back as a fault, not crash the channel.